The search settings class is an empty placeholder, so nothing the path picker relies on is kept between runs. The user's search profiles, which one is active, the chosen paths, network folders and archives, the excluded-folder patterns, the drives marked slow and the last-seen mapping of drives to physical disks are all lost on every start. These should live in the program's single "key=value" settings file alongside the other settings. They should load at start, save on close, and leave defaults in place for anything the file lacks, so an older or hand-edited file still works.

Today SearchProfile2 has only a TODO summary and no members. The path picker needs things from it: the excluded-folder regexes in iro, the active profile, and the profile list. The settings loader also needs a way to hand it the values read from disk. AppPaths.Load already parses the settings file into a string dictionary and calls Search.ReadFrom on it. So this class has to become a real holder of search state that can move to and from that flat dictionary. The picker also switches to reading iro through AppPaths.Current.Search. The save path probably calls WriteTo the same way, but I still need to check that.

I could give the search settings their own file or a serializer. I keep to the one flat format AppPaths already uses instead. Every key gets a "Search." prefix so it cannot clash with window placement or other keys. Lists are stored as a count under the base key and items under key.0, key.1 and so on. SearchProfile writes its own fields under a per-index prefix and reuses the same list helpers. That is why WriteList and ReadList are internal static here rather than private.

The hard part is reading partial or stale data. ReadList uses a count of -1 to mean "key missing" and then returns the caller's current value, so absent keys keep their defaults. A present count with a missing item key skips that slot, which shrinks the list rather than inserting nulls. On write, a null array becomes empty and null items become empty strings. Profiles are replaced only when the stored count is above zero. Otherwise the constructor's default list and active profile stay. The active profile is stored as an index. An index outside 0..count-1 gives null, and after Profiles.iql() runs the active profile falls back to Profiles.nnq. iql probably normalises the list, for example making sure a default profile exists, but its name is unclear and I should confirm what it does. I call it before writing too, so what goes to disk is already in that shape.

Slow-drive keys are held in an ordinal set. itk adds or removes a key, and the lookup just tests membership. Reading adds to the set rather than replacing it. The drive layout is stored as "name<tab>deviceId" strings. A pair with no tab, or one that starts with a tab, is ignored. The value is everything after the first tab. itj fills the layout by matching each drive's name, via wk.DriveName, against each WMI disk's DriveLetters. It only adds or overwrites entries and never drops drives that have gone away; I accept that for now.

Two fields stay out of the file on purpose. nog is a runtime limit set elsewhere, and noa only records how the picker was closed this time. Neither belongs in saved settings.

A test should round-trip a populated instance through WriteTo and ReadFrom and compare every saved field, including the active profile's identity by index. It should also pin down these cases: an empty dictionary leaves the defaults untouched; an out-of-range active index falls back to the default profile; a list whose count is larger than its present items comes back shorter; a drive-layout entry without a tab is skipped; and a stored profile count of zero leaves the existing profiles as they are.